When the first step of a main sequence is marked as a full test, the text report creates an empty test group ahead of it. That gives the report a spurious leading entry and shifts the numbering of every real test. Each full test should begin its own group, and no empty group should be produced.

In PdelTextReport, the result-list processing handles a step that has IsAFullTest set by always incrementing keyToUse. Every full test then starts a new ResultListItems bucket. When the very first step is a full test, the bucket at the starting key has nothing in it yet, but the code still moves past it. The report ends up with an empty leading item, and the new report indices come out off by one. I want to advance to a new key only when the current bucket already holds steps, which means adding a check that ResultListItems[keyToUse].Any() is true. I choose this over special-casing "first step" because it also covers two full tests in a row, where one never leaves its bucket empty for the next. It also probably depends on the current key's bucket existing at that point, which I still need to confirm.

For the test, I build a list of two numeric steps, both flagged IsAFullTest. I run InitializeResultListItems and PreProcessResultList for MainSequence, then assert that the result has exactly two files, that NewReportIndices is 0 and 1, and that the status at index 0 is "Passed" and not that of an empty group.